Inserting a section into a table's rows today only relabels an existing row as the section's type; no new rows appear. 008's specification needs a real section inserted before the given row, with a title line and the line under it, both of that type.

Right now RowsCollection.InsertSection just sets SectionType on the row already at the index. That changes the meaning of a data row instead of adding anything, and the section gets only one line. 008's specification describes a section as a title plus the line under it, both carrying the section type. So the method has to create rows rather than tag one. I'll call AddRange(index, 2) to open two new rows at the index and then give both this[index] and this[index + 1] the type. That keeps the method name and arguments as they are, so callers don't change.

I still need to check AddRange's exact semantics. I'm assuming it inserts before the index and shifts the existing rows down, and I don't know how it behaves at an index equal to the row count. A test should check that the row count grows by two, that both new rows have the type, and that the old row at the index now sits at index + 2 unchanged. Elsewhere, the table constructor now registers a "Title" object property, which 008's specifications set, so that side is covered separately. The header comment should describe a section being inserted, not a row starting one.